The graphics profile model subscribes to time-of-day changes, the eclipse, flood, locust and cataclysm profile modifications, and disaster stage and state changes. Each subscription is tied to the scene through the model instance itself. That makes cleanup depend on the owner object being passed in and wired up. Subscriptions should instead be released whenever the current scene ends, however early in startup they were made, with no owner argument. When a scene ends, nothing from it should keep calling UpdateEffectiveProfile, and the next scene should start clean.

In its initialization the model calls InitializeEffectiveProfile. It then sets up seven subscriptions that all marshal onto the main thread with SmartObserveOnMainThread and call UpdateEffectiveProfile. Last, it calls UpdateEffectiveProfile once directly. Each subscription ends with AddToScene(this), so its lifetime is scoped through the model. I still need to check exactly what that owner-taking overload does. It probably depends on the owner or some scene object already being resolved. If so, subscriptions made during early initialization can slip through and never be disposed at scene end. Those would be exactly what keeps UpdateEffectiveProfile firing after a scene is torn down.

The new scene holder keeps a static CompositeDisposable. Any disposable handed to it is collected there, whether or not the holder instance has been resolved yet. When the scene's container disposes the holder, it calls Clear rather than Dispose on the composite. That distinction matters: a disposed CompositeDisposable would immediately dispose anything added later. Clear disposes the current contents and leaves the holder usable for the next scene.

A parameterless AddToScene extension that returns the disposable keeps call sites fluent. Keeping the owner argument, or giving the model its own CompositeDisposable and a Dispose method, would work for this class only. It would leave every other subscriber with the same early-resolution gap. So these seven call sites simply drop the argument.

Elsewhere, the other AddToScene(this) callers need the same treatment. The old overload should probably go once they are migrated. I also need to look at where the scene container binds ISceneDisposable, so that its Dispose actually runs when the scene ends.

Tests should pin down four things. A subscription added before the holder is resolved is still disposed when the holder is disposed. After a dispose, new additions are kept and released on the next dispose. The extension returns the same instance it was given. And after scene end, raising any of these observables no longer calls UpdateEffectiveProfile.